Rotor angles in results come out in degrees, and excenter motion tables are read in degrees too. The rest of the model works in SI units, so users have to convert by hand whenever they combine these values with other quantities. Rotor angle phi and excenter angle alpha, along with their derivatives, should use radians and rad/s everywhere, including the values in motion table files.

At the moment a rotor set to InitRPM = 60 reports phi[1] as 360 and phi[0] as 36 at the last of the 101 time samples. That means the angle and the angular velocity are in degrees and degrees per second. The excenter 2 motion table written in the test ("0 0\n0.1 36") is also read as degrees, and alpha[1] comes out as 360 at sample 50. Results therefore mix degree-based angles with SI quantities such as the frame displacement x. I want radians from end to end. The RPM input stays as it is, since it is a user-facing unit, but the conversion from RPM to angular velocity has to produce 2π rad/s for 60 RPM. The motion table values also become radians.

The conversion probably belongs where results are read back and where motion tables are written for the solver. I still need to confirm where the degree factor is actually applied. The test fixture should write the table in radians as "0 0\n0.1 0.5". The assertions then become phi[0][100] = 0.2π, phi[1][100] = 2π, alpha[0][100] = 0.5, and alpha[1][50] = 5, which is the slope of the table. Together these pin down that both the integrated angle and its rate are in radians, and that table values pass through unscaled.